The skid module code prints its status and warning lines through a mix of older message calls: different "print a line" variants, a raw sentence lookup next to the normal one, and a low-priority print. Several calls name no console at all. The message layer now has one family of line-printing calls, in which every line either names its console or goes explicitly to the console in use. The older variants are going away, so these call sites need to move over. Module damage, repair and boost messages should keep appearing, in their colours, on the same consoles as before.

Right now the skid module class talks to the player through several MSG entry points. `AffText` and `AffLine` print a line on a named `PrgSys.OSTarget` in a given colour. `AffLowPriority` prints the "completed" word. A bare `AffMultiple(text)` and a bare `AffSentence(key)` take no console. Sentences are looked up through either `GetSentence` or `GetSentenceRaw`. The message layer is being reduced to one Aff family. `AffMultiple(translatedText, os, color)` wraps the text in a colour tag and adds it to that OS's terminal history. `Aff` and `AffSentence` look up a word or sentence key and print it the same way. The `_OnCurrent` variants print on `Pupitre.GetCurrentlyUsedOS()`. The other files in the project are moving the same way, with `GetText`, `GetLabel` and `GetShortSentence` going to `GetWord` or `GetSentence`, so this file has to follow or it will stop compiling.

The mapping is mostly mechanical. Every `AffLine` and `AffText` that names an OS and a colour becomes `AffMultiple` with the same OS and colour. Every `GetSentenceRaw` becomes `GetSentence`, including the lookups passed to `PrgAnomaly.ExecuteWithDetails` and `ExecuteDetailled` and the ones returned from `GetPending` and `GetScriptError`. The `AffLowPriority` of "completed" becomes `Aff`, which resolves the word key and prints it on the virtual machine in red. I keep the OS and colour of each message exactly as they are, because the aim is the same lines on the same consoles.

The calls that name no console need a decision. Previously the bare `AffMultiple(text)` and `AffSentence(key)` carried an implicit target. Now `AffMultiple` takes an OS, and `AffSentence` with one argument no longer fits. The boost start and stop, repair started, repair cancelled and module damaged messages come from whoever is acting on the skid panel. So `AffMultiple_OnCurrent` and `AffSentence_OnCurrent` are the honest translation. They print on the console in use and default to blue, which matches the defaults these calls relied on. I could hard-code `LocalMachine` instead, but that would move messages away from a player working on another console. The `alsoOn` parameter is not needed here, since none of these sites named a second console.

One thing I want to confirm is the old `AffText` calls with "macrocodeRulesExceptions", "fillToileRoute" and "procedure". Under the new signature their string goes straight through as already-translated text with no lookup. I should check whether those strings are meant to be shown as they are or were keys that `AffText` translated. If they are keys, the player would now see the key itself.

For edge cases: `AffMultiple` now returns with a `Debug.LogWarning` when `Pupitre.GetByOS` finds no console, or when the OS has no terminal or the terminal has no graph. A module message fired when no console is up therefore logs instead of printing. That behaviour lives in the message layer, not here. The `withMsg` guards and the flag changes around each message (`boosted`, `damaged`, `repairInProgress`, `lifePercentage`) and the `SkidPanelManager` refresh and update calls stay as they are. Only the print call changes, so the order of state change and message at each site is untouched.

A test should pin three things. Boosting, damaging or cancelling a repair adds exactly one coloured line to the terminal of the currently used OS. Messages that name `VirtualMachine` or `LocalMachine` land on that terminal and not on the current one. And `GetPending` and `GetScriptError` still return the sentence for the module's key. A case with no terminal on the target OS should log a warning and not throw.